When building the matter info HTML fails or is abandoned, the Print, Export to DOCX and Export to PDF menu actions still continue. They open an empty view or try to export nothing. Each of these actions should quietly stop instead whenever no HTML is produced.

Today MenuPrint, MenuExportDocx and MenuExportPdf each await CreateMatterInfo and then pass the result straight on. It goes either to NavigatorService.PushBasicHtmlViewAsync or to the ReportUtils export helpers, along with a file name built from Gen.matterInfo_filenameTemplate and CurrentZenrenex.Un. CreateMatterInfo can apparently return null, probably when the user cancels or generation fails. I still need to confirm that in its body. In that case the callers hand null onward, and the viewer or exporter probably misbehaves or throws.

The smallest fix is a null guard right after each CreateMatterInfo call, returning early before the file name is built. I could change CreateMatterInfo to throw or to return an empty string. But that would shift error handling into every caller anyway, and an empty string would still produce an empty document. The guard also skips formatting the file name, so CurrentZenrenex is not touched in that path. An empty but non-null string still goes through unchanged. A test should stub CreateMatterInfo to return null and check that none of the three downstream calls is made.